In the 快三 panel, the form3 case should hook the dare-code handler onto two rows of six checkboxes and unhook it again. It looks these checkboxes up by name in the main window, but the names it searches for do not match the names the controls are actually given. The lookup can come back empty, and the code then dereferences the result. Entering or leaving that play should wire and unwire the handler on all twelve checkboxes without failing.

Today both the detach loop and the attach loop run i from 0 to 5. On each pass they call Controls.Find with the literal prefixes "chkDanShi_" and "chkDareCode_" plus i. They cast the first match to CheckBox and then add or remove MainForm.m_I_DareCodeCheckedChanged.chkDareCode_CheckedChanged. Neither loop checks for null. If no control carries that exact name, FirstOrDefault gives null and the CheckedChanged line throws.

The 快三 controls are built at run time from a name table. That table marks some entries "@n", meaning they take their name from hidden string n, so these checkboxes are probably named through the same lookup and not from a fixed literal. The fix is to build the prefixes with K3Bet_Code.s_stBetCodeValue(7066) and s_stBetCodeValue(7094), so the find uses the same source of names as the code that creates the controls. I will not guess or reproduce what those calls return here. I still need to check that those two indices are the ones used when the checkboxes are created.

The attach loop and the detach loop must change together. If one is changed and the other is not, the handler gets added and never removed, or the other way round. Then switching plays could fire chkDareCode_CheckedChanged twice or not at all.

A test should open the 快三 program tab and pick the play that reaches this case. For each i in 0 to 5, it should assert that both named checkboxes are found. It should tick one checkbox and see that the handler runs once. Then it should switch away and back and confirm the handler still runs only once.